The host's "tap" command always touches the screen centre, so scripts cannot tap a particular 3-D object. The Death Match screen picks player 1 by tapping the "David" or "Monty" models, and tests need "tap NAME" to touch where the camera sees that object.

Right now the "tap" case ignores its argument and calls Host.Tap(centre). The Tournament screen picks player 1 with a camera ray against the David and Monty models. Their positions on screen are not the centre, so a script has no way to aim a touch at either one. I'll keep a bare "tap" as it is, touching the centre. When a name is given, I look it up with GameObject.Find, project its transform.position through Camera.main.WorldToScreenPoint, and tap that point cast to Vector2. I'm not adding a separate command, because reusing "tap" keeps the existing scripts and the existing syntax.

GameObject.Find only returns active objects. If the name is given but nothing is found, I write "no active object named …" and skip the tap instead of silently tapping the centre, since a stray centre tap could hit some other control. A test should show that "tap Monty" logs the ray hit and sets player1 to Johny, and that "tap David" sets Akira.